Two things go wrong with a serial connection. Flashing boot loaders from a file whose name lacks a lower-case ".mot" (for example "LOADER1.MOT") should never touch the source file, yet that is not assured today. A service boot (SendBootloaderToTarget) against a boot ROM that stays silent should fail cleanly: the call returns false and the pipette is usable again shortly afterwards. Users pick file names freely, and a failed service boot must not leave a pipette unreachable.

The boot-loader path probably derives its converted output name from the input name by replacing the lower-case ".mot" ending. When the name is "LOADER1.MOT", nothing is replaced, so the output path can equal the input, and conversion overwrites the user's file. The fix is to build the output name so that it always differs from the source, whatever the case of the extension. The test writes the stage-2 image as "LOADER1.MOT", flashes it, checks that the boot-loader version rises by two as before, and then checks that the file in the temp folder still holds exactly the stage-2 bytes. The same check is needed in the boot-loader connection tests with "LOADER2.MOT".

For the service boot, I mute U3 so the boot ROM never answers, and I expect SendBootloaderToTarget to return false rather than hang or claim success. The unmute goes in a finally block so a failure cannot leave the simulated pipette muted. The wait for the boot ROM's reply uses a ByteStreamWaiter. Such a waiter must not break on bytes that arrive after its pattern has matched. I pin this directly: with the pattern 0x52, parsing 0x52 returns false and the following 0x41 returns true. After a pause of 1500 ms, a fresh connection on the same port must still read the firmware. That proves the failed attempt released the port and left the device answering.

Related code changes in the same area: serial writes that throw now count as failed, and a timed-out file receive returns false and leaves the local file as it was. Those changes get their own tests. The Bluetooth, Peg and tray tests also change, and they probably need a look to keep them consistent.